The procedure wrappers in the Mekorma dictionary assemblies each use their own spelling for the attach-type values and for the dictionary root. This wrapper uses BeforeOriginalBody and AfterOriginalBody, and its WrappedScript getter reaches the procedure through this.root. These should line up with the Before/After names and the plain root lookup used everywhere else, so the wrappers build and behave the same way against the bridge.

In this wrapper for ME_PM_Mass_Apply_Unposted_To_Posted_I_Old, the InvokeBeforeOriginal add accessor attaches with AttachType.BeforeOriginalBody and InvokeAfterOriginal with AttachType.AfterOriginalBody. The remove accessors take only the delegate, as the comment notes. The sibling wrappers use other spellings again: AttachBefore/AttachAfter and Pre/Post. The target across all of them is AttachType.Before and AttachType.After, so I am moving this file onto those two members. The odd names are probably not what the bridge's AttachType actually defines. That needs checking against the referenced Microsoft.Dexterity.Bridge assembly before I trust the build.

The WrappedScript getter's this.root and plain root resolve to the same field, so dropping this is purely for consistency with the other wrappers. Other files reach the dictionary through MekormaMicrCprDictionary.Dictionary or Dictionary.Dictionary. Those go through root too, so I should confirm root is reachable in each of those classes. Removal semantics do not change. A test should attach a before handler and an after handler, invoke the procedure, and check the order in which they fire. It should also check that removing the delegate detaches it.